GarvanexPanel does not take part in the designer's initialization bracket. While InitializeComponent sets its properties and adds its children, the panel lays out again and again, and it may lay out in a half-configured state. The panel should hold back layout until setup is done, then lay out once.

Today GarvanexPanel derives from PanelControl and implements IGarvanexControl, but not ISupportInitialize. Because of that, the generated designer code probably emits no BeginInit/EndInit calls for it. Every property assignment and child addition during setup can then trigger layout on its own, perhaps even before ContentImageOffset and the other settings are in place. I plan to implement ISupportInitialize so the designer brackets the setup. BeginInit calls SuspendLayout, and EndInit calls ResumeLayout(true), so one layout pass runs with the final state. I prefer this to adding manual SuspendLayout calls in each form's designer file, because the panel handles it once for every place it is used.

SuspendLayout and ResumeLayout keep a nesting count, so a designer that also suspends the panel itself stays balanced. Existing designer files probably need regenerating or manual edits before they emit the calls. A test should check that no layout happens between BeginInit and EndInit, and that exactly one layout happens after EndInit.